The single-sign store decorator never releases what it wraps. It stays subscribed to the inner store's Changed event and leaves that store undisposed. When the decorator is thrown away it should unhook itself and dispose the inner store, so nothing leaks or keeps firing.

SingleSignStoreDecorator wraps an inner singleSignStore and forwards calls like Clear and Read to it. It also subscribes OnSingleSignStoreChanged to the inner store's Changed event. There is no teardown path, so a discarded decorator keeps its handler attached, and the inner store's resources are never released. The IObservableSingleSignStore contract now appears to need Dispose, since the fallback decorator also gets an empty Dispose. So I add Dispose here. It first detaches OnSingleSignStoreChanged from singleSignStore.Changed, then disposes singleSignStore. That order means no change notification reaches a half-torn-down decorator.

The SingleSign namespace import moves from QuareFen.BrivoVia to MiraLor, and I bring in System for IDisposable. I should check that SingleSignInfo and related types still resolve after that switch. Calling Dispose twice probably depends on the inner store tolerating it. A test should check two things. After Dispose, raising the inner store's Changed no longer reaches the decorator's handler. And the inner store's Dispose is called exactly once.